When the scheduled suite-run job is interrupted or the scheduler cancels it, the job still dispatches the run. The dispatch is also fire-and-forget, so the job can finish before the command goes out, and dispatch failures never reach the job. The job should honour cancellation and complete only after dispatching.

Execute opens a lifetime scope named after the job key, stores the context and blocks on executeAsync with Wait(). executeAsync builds a command with the suite's SuiteId and RunTypeEnum.Scheduled, then calls commandDispatcher.DispatchCommandAsync without awaiting it. The returned task is dropped, so Wait() returns as soon as the call starts. Any exception is lost, and nothing checks context.CancellationToken or the interrupt path.

I will create cancellationTokenSource in Execute as a linked source over context.CancellationToken. That way a scheduler shutdown and a call to Interrupt both end in one token. I still need to confirm that Interrupt cancels this field. Right before dispatching, I return early if cancellation is requested, and otherwise I await the dispatch. DispatchCommandAsync takes no token, so a run that is already dispatched is not stopped. Only the point before dispatch is guarded. Since the dispatch is awaited under Wait(), its errors now come back as an AggregateException into Execute's surrounding handling. Tests should check two things: a token cancelled before dispatch means no command is sent, and a dispatcher fault makes Execute fail.